The GNSS network view model wires every command to numbered wrappers (InvokeCommand01, StartTask01, CanRun01 and many more), so reading the constructor says nothing about what a button does or when it is enabled. Reviewing a bug in any single command means chasing dozens of tiny methods. Cancel availability also keys on IsBusy instead of the processing state. I want each command's action and enable rule readable where it is created, with buttons consistently disabled while processing runs. The view model must also build against the renamed solver, option predicates and station-role names used elsewhere.

Right now the constructor builds about sixty commands, and each one points to a separate numbered method pair: an action such as InvokeCommand03 or StartTaskFormatB, and a predicate such as CanRun17 or CanRunWithSelection02. Some commands pass null and are always enabled. To learn what any button does, you have to jump through a one-line indirection, and nothing lines up the enable rules so you can compare them. Cancel is gated on IsBusy and calls CancelCurrentOperation. The output-view commands rely on OutputPosFileExists and ConfigFileExists.

My plan is to write each command as a lambda that calls a descriptively named method, with the predicate inline next to it. Most of the rules are the same: not processing, sometimes with a count or selection condition on top. So I am adding two small helpers, IsIdleWithStation and IsIdleWithStations, and writing the rest inline. I considered keeping named predicate methods and only renaming them. I decided against that because the constructor would still send readers elsewhere for a one-line condition. The CAD output commands all go through one RunCadActionAsync, distinguished by the feature value they pass. The two control exports go through ExportControlsAsync with a dialog kind, and the two station CSV exports go through ImportStationsCsvAsync with a projected or geographic format. That collapses repeated wrappers into a parameter. Five of the sample-workflow loaders become LoadWorkflowProject with a workflow type.

Some behavior shifts along the way, and I need to review each one. Cancel is offered only while IsProcessing is true and calls cancellationSource?.Cancel(), so a null source is harmless. moveStationCommand and openGeneratedConfigCommand now check File.Exists on the selected baseline's OutputPosPath and ConfigPath. With no selected baseline, File.Exists receives null and returns false, so the commands stay disabled. loadRtklibSampleWorkflowCommand and adjustNetworkCommand2 become async commands, and loadNetworkAdjustmentValidationDatasetCommand becomes synchronous. The handlers these call determine that, and I should confirm those handlers really have those shapes. closePlotPanelCommand forwards its parameter with a null-forgiving operator to SetWorkflowIndex. A binding without a CommandParameter would therefore pass null, which needs a look. closeCommand invokes refreshViews, which holds the RequestClose handlers. Several field names no longer match their actions: exportResultsCommand imports navigation files, and addProfileCommand converts import files. I am leaving those names alone because XAML bindings probably depend on them.

RemoveSelectedStation moves in here as a real method. It returns early when nothing is selected. Otherwise it removes the station, pushes state to the project, reselects the first remaining station (or null), and logs the station name. The option defaults use static predicates: IsDefaultMapProvider compares case-insensitively to StringTable.DefaultMapProviderId(), IsDefaultMapScale picks IsFitAll, and the view-mode defaults match GnssViewModeIds.GeographicMap and NetworkDiagram.

Other parts need to change alongside this. The occupation tracker field becomes RtklibBaselineSolver. The constructor calls IsProjectWorkflow and IsActiveProcessingProfile instead of the older predicate names. The sibling partials move to GnssViewModeIds, GnssMapProviderIds, station Role with KnownControl/UnknownControl, and the new baseline helper predicates. Every method name I reference from the constructor has to exist in some partial. I will check that the now-unused numbered wrappers are deleted, not left orphaned.

Tests should check enablement. The station commands should be disabled with no selection or while processing. The CSV exports should be disabled with zero stations. autoBuildBaselinesCommand should need more than one station. Cancel should be enabled only during processing. The output-view commands should be disabled with no baseline or a missing file. Removing the selected station should reselect the first remaining one, and removing the last one should leave the selection null.